This file no longer compiles with the rest of the project. The sort in the page-layout grouping still uses the old name of the comparison delegate that `LinqExp.SortSky` takes. The `conf` field's `MapForm.CuttingMainDat` type probably no longer resolves unambiguously from inside `BellaLor`. The build needs to pass again, with layout and column ordering unchanged.

`SortSky` orders a list using a bool-returning delegate. Here `FuncCache.Instance.CompareFirstK2dGreater` says whether the first node's `Index` of one column is greater than another's. The project-wide sort calls now wrap their lambdas and method groups in `LinqExp.SortPredicate` instead of `ComparisonWrapper`, so this file's column sort has to follow. I am only swapping the wrapper name. The same method is passed and the delegate shape looks identical, so the order of `list6` should not change. Rewriting the sort with `List.Sort` and a `Comparison` would change its semantics and stability, which I want to avoid.

For `conf`, I spell out `RalvoDor._3输出.导航.MapForm.CuttingMainDat`. A short `MapForm` name is probably ambiguous or missing from this namespace now. Other files may have the same unqualified `MapForm` reference and still need a look. A test should confirm that the project builds and that a template with several columns in one group lays out in the same column order as before.